When a miveRenTermSet is built from an existing TaxonomyTermSet, it loses the source's IsKeywords and ChildCountBeforeExpand values. It always ends up with IsKeywords false and ChildCountBeforeExpand 0. A keywords term set, or one with a preset expand count, behaves wrongly once wrapped. The new instance should carry both values over from the source term set.

The constructor that takes a TaxonomyTermSet, a field id, a field name and an ImvSPList copies most of the term set's state across, including RootTerm, StoreID and TermSetID. It leaves out IsKeywords and ChildCountBeforeExpand. Its own doc comment says so: a new instance keeps IsKeywords false and ChildCountBeforeExpand 0. That is why anything reading those properties on the wrapped object sees defaults rather than the source's values. It probably affects keyword fields in particular, which would then be treated as ordinary managed-metadata fields.

The fix is to assign both properties from termset in the same way the other fields are assigned. The doc comment then becomes false, so I drop it rather than reword it. I can't see any good reason to keep leaving these two out, since the constructor already aims to mirror the source. A test should build a TaxonomyTermSet with IsKeywords true and a non-zero ChildCountBeforeExpand. It should then check that the constructed miveRenTermSet reports those same values, and that the other copied fields still match.